When a user starts with no saved server list, the Servers page grid stays unresponsive even after they add a server. They cannot click or select rows until something else re-enables it. The grid should accept input in this case, as it does when a saved list exists.

In the branch where `_serverXMLExists` is false, the code skips `bgwServerLoad.RunWorkerAsync()`. It re-enables only the modules nav, `rbtnRefreshPanel` and `cmdAddServer`, then binds `DGViewServers.DataSource` to `Common.TblServers`. The grid was probably disabled earlier in this flow, along with the other controls. With a saved list, the background worker's completion presumably turns it back on. With no list, nothing does, so a newly added server shows up in a grid that ignores clicks. The existing comment even lists what gets re-enabled, and the grid is missing from it.

The simplest fix is to set `DGViewServers.Enabled = true` in that else branch next to `cmdAddServer` and to update the comment to match. I don't want to touch the worker path. The server-page test should add a server starting from no saved list and assert that `ServersGrid.Enabled` is true. A separate refresh-after-Downloads regression is probably fixed elsewhere.